The random box probability popup keeps stale label text. If the reward title is neither "crew" nor "item", or a crew grade row has no matching entry, the labels still show whatever the previous box showed. Those labels should be blank so players are not shown wrong odds.

The method loading a random box group queries randombox_group_info, looks up the reward title in reward_info, and clears dictProbability. It then branches on "crew" or "item". Nothing resets the listLabel entries first. A title matching neither branch leaves every label as it was. ShowProbability_Crew writes only rows whose grade it finds, so a missing grade leaves that row's old text too. Because the popup is reused, the player can see odds from an earlier box.

I want to clear all labels in one place right after dictProbability.Clear(), looping over the eUILabel enum values and setting each listLabel[(int)lbl].text to empty. That covers both stale paths without touching each branch. I still need to check that every eUILabel value indexes a valid listLabel slot. Comments in both places should say "blank" instead of "unchanged" or "keeps its old text". A test should open a crew box, then a box with an unknown title or a missing grade, and confirm the affected labels are empty.